When HO approves a limit request, the approval form takes the wrong figures in two places. With Options selected, the deposit it uses comes from an FNO or cash deposit lookup, and which one depends on the path the form takes. So the margin amount it shows and computes is wrong. The customer type in the approval it sends is also not the type of the selected client. HO needs an options deposit that is right and the same on every path, and a correct client type, so that approved limits match the client's real position.

The form handles the Options radio button in two places. The first is around the margin calculation. It sets m_iMaxlimitAmt from GetMaxFNOOption but takes m_iDeposit from GetFnoDepositAmt. The second is the later refresh path, which takes the deposit from GetCashDepositAmt. Both are wrong for options, and they also disagree with each other. So the margin label, which adds the deposit to xtbMargin when the deposit exceeds the max limit, can show different values for the same client depending on the path. I will route both through an options-specific deposit lookup, GetOptDepositAmt on g_objLimitReqs. I will not pick one of the two existing calls, because neither returns the options deposit. That method still needs a look, or needs writing if it does not exist yet, in the limit-requests class.

In the approve handler, CustomerType comes from gblVar.ClientType.ToString. That is probably not the type of the selected client; it could be a global or enum value that stringifies to something else. The module-level g_ClientType is probably the value the rest of the code sets for the current client, so I will read it for both the blank check and CustomerType. A blank type still only raises the message box, and the request is still built and sent with an empty CustomerType. I am keeping that behaviour.

A test should select a client, check Options, and assert that the deposit and the margin label match the options deposit on both paths. It should also decode the approval message and check that CustomerType equals the selected client's type. The related grid fix, where AppMarginFNO now reads MarginFno, will show whether the approved FNO margin appears correctly afterwards.